The online backgammon self-test ends its scenario in a mars, since the guest has borne off nothing. Yet it still expects the host to be credited with exactly one win. A mars should count as two games. The test and its description should expect two wins for the host, and the guest should still be recorded with a loss.

The online scenario sets up a position with BackgammonPosition. The host seat has one checker left on point 24, and the guest has all fifteen on point 13. BackgammonMove(net, 24, 25) then bears off the host's last checker. The guest has removed nothing, so the game ends in a mars. The check relies on HostBackgammonAwardIsWin, which accepts seat 0 only when a.Wins == 1. If the scoring probably now counts a mars as two games, that predicate rejects the correct award, and the check reads as if a plain win were expected.

I could instead change the position so the guest has borne off some checkers. That would keep the single-win expectation, but it would drop the only online coverage of a mars. I prefer to keep the scenario, require a.Wins == 2 exactly, add a short comment explaining the number, and reword the check message so it says the mars counts as two wins. GuestBackgammonAwardIsLoss and the "Вы выиграли"/"Вы проиграли" check stay as they are. The exact equality matters: it should fail both when a mars is counted as one game and when it is over-counted.